The tutorial barrel's blast does the wrong damage. BarrelDrop takes the damage from the barrel's explosion radius upgrade value instead of its explosion damage stat, the one the barrel card shows. The blast should deal the upgraded ExplosionDamageIn value, so that what players see on the card matches what happens in battle.

BarrelDrop asks BattleItemUpgradeManager.GetParameterValue for UpgradeType.ExplosionRadius, casts the result to int, and passes it to explosion.Init as damage. The comment there even says the radius is passed as the damage value. I read this as a mix-up, because the card's damage stat is ExplosionDamageIn. The fix is to request ExplosionDamageIn and correct the comment to match. Renaming or reusing the radius field would only hide the mix-up.

The existing battle test for the tutorial barrel (the `first` branch in BattleTests) can't tell the two apart, since the config gives both parameters the same numbers. In that branch I'll reach the private `webconfig` dictionary on BattleItemUpgradeManager.Instance by reflection, look up the item_barrel entry, and overwrite its ExplosionRadius list with four 1s. Then damage equal to ExplosionDamageIn (50) can only come from the correct field. That patch mutates shared singleton state, so I probably need to check whether later tests rely on the real radius.